Each read of a cell cluster's style property builds a fresh range style object. Repeated reads therefore produce separate, non-identical instances. In the WPF variant, each of those instances also registers on the grid's invalidation. The property should return one stable style object per cluster, in both the core and WPF lanes code.

Right now the getter first throws InvalidOperationException if the cluster is no longer valid. Otherwise it returns a new CellClusterStyle built from the grid and the column and row bounds on every access. The WPF copy's comment says each instance registers on the grid's invalidation, so frequent reads probably pile up registrations and garbage. Callers who compare or hold the style get different objects each time. Because the bounds are fixed for a cluster's life, one instance per cluster is enough. I'll add a private style field to the class and create the object lazily on the first read. The validity check still runs first, so a stale cluster keeps throwing before any cached object comes back.

Both files need the same edit. Writes through the style still go into the individual cells, so caching doesn't change what gets stored. I should check whether the setter or anything else should reset the cached field; probably not, since it only wraps the range. Tests should check that two reads return the same reference, and that a read after the grid's structure changes still throws.